Callers that need the service URI of the knowledge graph behind the current selection have to reach into the module instance themselves. Callers that want to know whether a graph keeps provenance have to remember to hop onto the worker thread. Both should be simple static, awaitable helpers, so UI code can ask these questions without repeating the threading and lookup boilerplate.

The module already exposes a static accessor for the knowledge graph service. There is an instance method, GetDataConnectionURI(clickedFrom), on Current, and there is a synchronous static KGService_GetSupportsProvenance_IgnoreExceptions(dataConnectionXML) that returns false on failure. Callers from the UI thread have to get Current and call the instance method, or wrap the provenance check in QueuedTask.Run themselves. That is easy to forget, and the synchronous call probably should not run on the UI thread. I'll add a static that forwards to Current.GetDataConnectionURI and passes the ClickedFrom argument straight through. I'll also add an async wrapper that runs the existing provenance check inside QueuedTask.Run. Reusing the existing methods keeps the exception-swallowing semantics in one place and avoids duplicating logic.

The new code needs the System.Threading.Tasks and ArcGIS.Desktop.Framework.Threading.Tasks usings. Edge cases: the URI comes back empty when nothing matches the selection, and whatever GetDataConnectionURI does on failure is passed through unchanged. The provenance task should still complete with false rather than fault when the service throws. Tests should check that a faulting service yields false through the async path, that the check runs off the calling thread via QueuedTask, and that the URI helper matches the instance method for each ClickedFrom value.